The image element in the DocComposer UI has a private property for the padding around the picture whose name is misspelled as "Boder" instead of "Border". It works, but the typo makes the code harder to search, read and maintain, and it invites the same mistake in new code. The property should carry the correctly spelled name everywhere it is used. Behavior and layout must stay exactly as they are.

The class has a private read-only property, ImageBoderPadding, that returns 4. It feeds three places. It is the padding argument to handler.LoadImageNoLock. It sets the element's Height, which is the image height plus twice the padding. It also sets ImageElement.Location in the Left, Center and Right branches of the horizontal alignment switch. The only problem is the spelling. Anyone searching for "Border" misses it, and the nearby comment about 200 + 4 * 2 = 208 reads naturally while the identifier does not.

I'm renaming the property to ImageBorderPadding and updating every reference in the file, so the arithmetic, the getter value and the alignment logic stay identical. The property is private, so no other file can depend on its name, and a rename in this file is enough. I'm not adding an obsolete alias or turning the value into a constant. Either would be a larger change than a spelling fix needs, and keeping it a property leaves its current form alone. The risk is missing a reference, but a leftover ImageBoderPadding would simply fail to compile, so the build catches it.

Nothing observable changes. For a check, a layout test could assert that a loaded image sits at (4, 4) when left-aligned, at the parent width minus the image width minus 4 when right-aligned, and that Height equals the image height plus 8. Those checks should pass unchanged before and after the rename.